The lab's sequence test cannot run a real session today. The cloud variant gets no script, so it logs in as a user the lab servers do not know. The run then depends on the client menu being pushed out of manual mode by hand. What is wanted: the sequence test logs in as the lab's student and runs the session the server hands out, recording each activity's result in the history. It posts a single result when the server names the end, and that end also closes the student's session. A refused login should fail the run cleanly, not time out.

Right now the only sequence coverage is ARefusedLoginFailsTheSequenceTest. It runs TestSequence__Cloud with no script, which leaves the client menu waiting for a person, so the test has to clear AutomationClientMenu.Manualmode itself. Nothing checks that a session actually runs. The automation side treats a job as one test with one posted verdict. In a sequence, though, each test activity would call PostFinalResult and post early. So in sequence mode PostFinalResult should add the activity's result to GetHistory and end the test, not post. Switching activity should also record the previous activity's outcome. The job's single result goes out at TestSequence's end. TestMode should follow SequenceTestMode during a sequence.

One edge case: a test asks its activity to end every frame until the server names the next one, which may take a while. So Activity.End needs a one-time guard, or Ended fires repeatedly. I'll add a passing test that runs TestSequence and captures GetHistory from the activity callback. It should check the expected ordered entries: "TestSequence,0,Default", then Test_Initial, Test_EndOfProduct and Test_CongratulationsScreen, each with "CorrectAnswersTest Passed". It should then wait until "StartStudentResponse" leaves the session variables. The refused-login test should give the cloud job the script with "password=wrong". It should assert that the result fails and did not time out, and the Manualmode workaround goes away.